The directions-pattern section manager clutters its setup code with casts on almost every clone it creates. Each one is wrapped as (GameObject) or followed by "as GameObject", even though the prefabs being cloned are already game objects. This makes the UI-building code noisier than it needs to be, and it mixes two cast styles that fail differently if a type is ever wrong. I'd like these clone calls cleaned up so they read plainly and are checked at compile time, with the built scene behaving exactly as it does now.

Right now BuildSectionUI, the setup code just above it, and the click handler that makes the moving arrow all clone prefabs through Instantiate. Each result is then coerced to GameObject. Most sites use a hard cast, (GameObject)Instantiate(...), and the grid loop that fills m_rect uses "Instantiate(m_rectPrefab) as GameObject". The clones are m_BKL, the hundred grid cells, the four direction buttons, m_play, the m_MuBiao flag, the hint arrows E and T, m_WenHao, the road V, the unused K, and m_moveRect cloned from sender. Each one except K is then positioned, parented under m_parent, or added to a list.

The casts exist because the non-generic Instantiate(Object) returns Object. Unity also has a generic overload, Instantiate<T>(T original) where T is an Object, and it returns T. The call code does not change at all. When the argument is statically a GameObject, C# picks the generic overload and the result is already a GameObject, so the cast does nothing. This only holds if each prefab field (m_BK, m_BKLPrefab, m_rectPrefab, m_directionPrefab, m_playPrefab, m_HongQiPrefab, m_WenHaoPrefab, m_LuPrefab) is declared as GameObject. The same goes for the sender parameter of the click handler. The code already calls m_rectPrefab.GetComponent<Renderer>() and reads sender.name, which fits GameObject but doesn't prove it. I still need to check each declaration. If one is typed as Object or a component, dropping its cast either fails to compile or gives a different type. I would then fix the declaration or keep that one cast.

I'm choosing to drop the casts rather than settle on one cast style. Making everything "as GameObject" would quietly turn a type mismatch into a null that fails later, far from the cause. Making everything a hard cast keeps the noise and still only fails at runtime. The generic overload moves the check to compile time, so it is stricter than either. The one behavioural difference is the m_rect loop. Today a wrong type there would add null to the list. After the change it cannot compile. With a GameObject prefab both give the same object.

Edge cases are few. The generic Instantiate still makes a fresh clone with the "(Clone)" suffix, and the cells and buttons are renamed right after anyway. The cell naming scheme (column*10 + row + 1) that the path builder and MoveRect1 depend on is set after instantiation, so it isn't affected. The clone of sender still carries its BoxCollider2D and handler, which the following lines destroy as before. K is still created and never used. I'm leaving that alone because this cleanup is about the casts, and removing K would drop an instantiated background from the scene.

Nothing else in the file should need to change once the field types are confirmed. I'll search the rest of the project for similar cast patterns only if the same cleanup is wanted elsewhere. This request is limited to this manager.

For verification, the main check is that the project compiles with no new errors. A compile error is exactly how a wrong field type would show up. After that, a play-mode check should confirm that a level builds the same way: a 10 by 10 grid of named cells, four buttons named with the "1"/"4"-style child arrows active, the flag parented to the last path cell, and the question mark placed per level (m_path[4], m_path[1], or under the hint column). Clicking a direction should still spawn a moving arrow that cannot be clicked again.